When an install or removal run fails, for example because its action type is not supported, the product selector still treats the job as running. After that, closing the window keeps prompting or is refused. A failed run should leave the view model idle so the app can close normally.

Right now the handler sets IsInProgress to true and creates the cancellation token source before the switch on message.InstallActionType. Only after the switch does it clear IsInProgress and unsubscribe ProgressChanged from progress. If the switch throws, those two steps never run. The default branch throws NotSupportedException, and its own comment admits that this leaves the job looking live. An engine call that throws would probably do the same. The flag then stays true, so closing keeps prompting.

I'll wrap the switch in try/finally and move the reset and the unsubscribe into the finally block. The order stays the same: IsInProgress is cleared before the handler is detached, so queued progress callbacks still pin the bar at 100. The exception still propagates. The publish that follows the switch, which runs whether or not the run succeeded, is not reached on a throw. That is unchanged from today.

A test should send an invalid InstallActionType, expect NotSupportedException, and then assert that IsInProgress is false. It should also check that later progress reports no longer reach ProgressChanged.